Choosing View → Charters from the main window's menu does not bring the charter list to the front for a user logged in with view rights. It should, in the same way the other list views can be switched to, so that charters can be reached from the menu.

MainForm switches its list views through ShowView with a MainForm.ViewTypes value, and the existing tests call that method by reflection and check IsInFront on controls such as contractorListControl. The charter entry under the "View" menu of uiCommandBar1 probably has no click handler, or one that does not call ShowView for charters, so charterListControl never comes to the front. I need to look at the menu wiring in MainForm, and possibly at whether ViewTypes has a charter value, and fix it there. That keeps the existing ShowView path rather than adding a separate way to raise the control.

The test should use the menu itself, not ShowView, because the fault sits between the menu item and the view. After logging in as VIEW, it finds the "View" item, opens its drop-down, clicks "Charters" and asserts that charterListControl is in front. Finding the items by text needs LINQ's OfType and First.